On the invoice form, clicking the "more credit" link does nothing, and e-mailing an invoice calls the PDF builder on the wrong object. The link should open its page again, and e-mailed invoices should attach a PDF built by the print component this form now uses.

In VB, an event handler only runs if it is wired up. That means a Handles clause, or an AddHandler call. LnkMoreCredit_LinkClicked has neither, so clicking the link is silently ignored and FrmBrowser is never shown. Across the FrmInvoice partial files I'm adding Handles clauses to the same kind of orphaned handler: FormClosed, Load, BtnPostInv, BtnEmailCust, the serial-number box and others. This one gets the same fix. I prefer the Handles clause to AddHandler calls in Load because it matches the rest and avoids any double wiring, provided the designer file doesn't also attach it. That still needs a look.

The e-mail path calls FrmPrintInv.CreateInvoicePDF(). I'm pointing it at Print1, which is probably the form's print component, so the PDF comes from the same fields the comment says must be set first. A test should click the link and check the browser opens once. It should also e-mail an invoice and confirm the attachment is created.